Reading the meter address shows whatever comes back and reports "读取成功！", even when the reply is short, corrupted or missing. Other read handlers do validate the reply. Setting calibration data with an empty or non-numeric field also just throws and stops with no message to the user. Both paths should tell the operator clearly what went wrong, and they should never claim a success that did not happen.

In the address-read handler, the reply goes straight to ShowAddr. Before that, timer1 may be enabled when Parameters.IsUse485 is set; after it, IsConnected is set and a success box appears. None of this is gated on m.CheckResponse, which the other read handlers use. I want the same check here. On a good reply the code keeps its current behaviour. On a bad one it shows "没有回复或校验错误！" and leaves IsConnected and the timer untouched. That way a garbled frame never fills the address box or marks the form connected.

In the set-calibration click handler, GetCorrectPara runs Convert.ToUInt16/ToUInt32 over every text box. Any of them throws on empty, non-numeric or out-of-range text. Today it is called after timer1 is disabled, and nothing catches the exception. I'll move the call ahead of timer1.Enabled = false and wrap it in a try that shows the exception message followed by " 请确认校表数据！" and then returns. Returning early means no buffer is discarded, no request is sent, and polling is not left switched off. I'll update the GetCorrectPara summary so it says the caller now handles the exception. A test should blank one calibration box, such as textBoxPhA, call buttonSetCorrect_Click, and expect exactly one message ending in " 请确认校表数据！". Another test should check that a bad address reply does not report success.